Opening the access profiles page always forces a fresh reload of its data and ignores what the shared application state already holds. The page should load from shared state like the other pages, and its loading should count as a data-loading operation, so navigation stays quick and consistent.

Right now `OnInitializedAsync` in `AccessProfilesComponent` wraps `ViewModel.UpdateDataWithForceAsync()` in `ApplicationStateFacade.RunWaitAndCatchAsync`, with no operation type. It then sets `_loadDataInGrid` and calls `StateHasChanged` so that `OnAfterRenderAsync` fills the grid. The forced update skips the cached state on every visit. The comment even says so. The sibling access week models component is moving to `LoadDataFromStateAsync` under `RequestedOperationType.LoadingData`, and this page should follow the same pattern.

So I'll switch the call to `ViewModel.LoadDataFromStateAsync()` and pass `RequestedOperationType.LoadingData` to the facade. I'll also reword the comment and add the `Microsoft.AspNetCore.Components` using. The grid flag and render trigger stay as they are. I still need to confirm that the view model exposes `LoadDataFromStateAsync` and that the state is refreshed when it is stale. A test should check that the second open is served from state without another fetch, and that the grid still fills after the first render.